The enemy weapon controller hard-codes the number 14 as the limb count in three places. Two are the sizes of the aim-limb arrays built for the player target, and one is the loop bound in the visible-limb check. If the limb count of the rig ever changes, these spots will silently fall out of step. The count should come from the project's single shared limb-count definition so they stay consistent.

When the target is set to the player, the controller sizes `currentPhysicsAimLimbs` and `currentAnimationAimLimbs` with a literal 14. It then fills each array by looping over the length of the target's `physicsLimbs` or `animationLimbs`. The visibility routine also loops a literal 14 times and indexes `physicsLimbs[i]` directly. A nearby comment already says both arrays are sized for 14 limbs. So the number is a fact about the rig, repeated by hand. If the limb arrays grew past 14, the fill loops would overrun the aim arrays. If they shrank, the visibility loop would index past the end of `physicsLimbs`. I'll replace all three literals with `SUtils.limbsCount`, which I believe is the shared constant for this. I still need to confirm it is 14, so behaviour stays identical.

I could size the arrays from the source array lengths instead. But the visibility loop and any other consumers expect a fixed-size slot layout, and I want that to stay uniform across the project. The fill loops can still leave trailing entries null if a controller has fewer limbs, and this change doesn't alter that. The "Both arrays are sized for 14 limbs" comment should probably be reworded to point at the constant. A check worth having: with the player rig, both aim arrays have length `SUtils.limbsCount`, and the visibility pass iterates that many limbs without an index error.